Finishing every challenge in a level never wins the match. Once a challenge such as the last wave completes, the game just keeps running. When all of a level's challenges have been won, the match should end in victory, as players expect from a completed level.

Right now CompleteGameChallenge only tears down the running challenge. StartGameChallenge and CleanUpLevel call it too, just to clear the previous challenge. Completion is the natural place to check for victory, but I can't put the check there while those two callers use it for teardown. Swapping challenges or cleaning up the level must never trigger Victory. So I'll move the teardown into a private EndGameChallenge. StartGameChallenge and CleanUpLevel will call that. CompleteGameChallenge will call it and then check whether every GameChallengeAction in the scene reports IsComplete.

The check needs m_matchStarted as a guard, so a challenge ending outside a live match does nothing. I also need to confirm that the challenge completing has already marked itself complete before it calls this, or its own IsComplete will read false. A test should finish a level's only wave challenge and expect GameState_GameOver. It should also check that earlier waves don't end the match.